The DPI scale factor is stored in a field named `_s`, both in the tile-scene control and in the launcher form that creates it. The one-letter name tells a reader nothing. You have to trace it back to the constructor, or to the `g.DpiX / 96f` assignment, before it is clear that every size and pen width is multiplied by it. I'd like the field to have a self-explanatory name in both classes, with behaviour and rendering exactly as they are now.

In `TileScene`, the constructor stores the `scale` argument in a readonly field `_s`. The paint code then multiplies by it in several places: the tile size (`90 * _s`), the glow band's offset and height around the horizon, and the width of the pens that draw the receding rows and the column lines. `LauncherForm` has its own `_s`, which it computes once as `DpiX / 96f`. It uses that field in `P()` and passes it into `TileScene`. The value is fine; the name is the problem. Next to locals like `z`, `dy`, `k` and `i`, `_s` reads like just another loop variable and not a DPI factor.

I'm renaming the field to `_scale` in both classes. That matches the constructor parameter, so the assignment reads `_scale = scale`. I considered a longer name such as `_dpiScale`, but it adds little, because the doc comments on `P()` already explain where the value comes from. Those comments quote `_s` in their worked examples (1.25 at 120 DPI, 1.5 at 144 DPI), so they have to be updated along with the code. Otherwise they would refer to a field that no longer exists. Both fields are private, so nothing outside each class should depend on the old name. Even so, I'll search the project for any remaining `_s` that I might miss.

Nothing about behaviour should change. A clean build is the main check. A rendering comparison at 96 DPI and at one higher setting would confirm that tile size, glow band and line widths are all still scaled the same way.